Across this class, every local that holds a GlobalHBVObject is called `bvo`. The abbreviation doesn't match the type or the `globalHBV` and `globalExpiredHBV` tables these objects live in, so readers have to guess what it means. That matters most in the expiry checks, the index load and save routines, and the store-copy cleanup. I want these locals to have a name that clearly ties them to the HBV index, used the same way everywhere in the file. Behavior, including the on-disk record layout, must stay exactly as it is.

The class keeps an in-memory index of downloaded content in two hashtables, `globalHBV` for live entries and `globalExpiredHBV` for entries that have passed their expiry tick. Each value is a GlobalHBVObject carrying `responseUrl`, `chunkId`, `packageContentType` and `expiryTick`. Every method that touches one of these values binds it to a local named `bvo`. That covers the loader that reads records with ReadString, ReadInt16 and ReadInt64, the writer loop over the enumerator, `containsValidGlobalHBV`, the two branches that fetch image or file data, the store-copy pass, and the code that builds a new entry from a response's Expires header. None of the surrounding identifiers use "bvo". The type, the tables and the accessor methods all say HBV, so the short name reads as unrelated and makes the code harder to follow.

I'll rename the local to `hbvObject` in every one of these places. The name echoes the type and the table names, and it is long enough to search for. I considered shortening it to `hbv`, but that sits too close to `globalHBV` and `getGlobalHBV` and would blur the line between the table and a single entry. I also considered renaming the GlobalHBVObject type or its fields. That would reach into other code and go beyond what's wanted, so the fields `responseUrl`, `chunkId`, `packageContentType` and `expiryTick` stay as they are.

The place that needs the most care is the store-copy pass. There the same local is first assigned from `globalExpiredHBV` using the `strUrl + ":" + content.getId()` key and null-checked. In the else branch it is reassigned from `getGlobalHBV(strUrl)`, checked again, compared against `currentTick`, updated with the new `chunkId` from `destPackageStore.addFile`, and passed to `updateGlobalHBV`. Every one of those uses has to switch together. If one is missed, the code either fails to compile or, worse, binds to some other variable. The header-driven creation code is similar: the local is declared as null and then assigned in one of two constructor branches before `addGlobalHBV`, so all four references must change as a set.

I'll also check that `hbvObject` doesn't already exist as a field, parameter or other local anywhere in the class. If it did, the rename would shadow it or cause a redeclaration error. In the two data-fetch branches, each if block declares its own local, so the same name in both is fine. I'll leave the existing comments untouched, including the note that `packageContentType` must be written as a 16-bit value to line up with the ReadInt16 on load. The write calls themselves still pass the same fields in the same order, so the serialized layout doesn't move.

Nothing outside these method bodies should need to change, because the name is local to each scope and no signatures are affected. A quick search for any remaining `bvo` in the file will confirm nothing was left behind, whether in code or in comments that refer to the variable.

As for testing, this is a pure rename, so the main check is that the project builds and existing behavior holds. A useful test to keep or add is a save-then-load round trip of the index. It should confirm that the URL, response URL, chunk id, content type and expiry tick all come back identical. Another test should cover the expiry path: an entry past its tick goes to the expired table under the url-plus-chunk key and disappears from the live table. A third should cover the copy pass: a live, unexpired entry has its chunk id rewritten, and an expired one is dropped.